The water-level settings object is read through different member names in different places: a, f, e in some spring-setup code, and ZBase/Has_Surface/SpringSurface, ZRight/UseWall3D/WallLocalLine3D or AlternateLevel/HasSurfaceCurve/SurfaceCurve elsewhere. These names are cryptic and inconsistent. Every reader should use one clear, consistent set of names for the secondary water level, the use-a-water-line switch and the water-line surface.

In this spring-setup routine, SpringLat_i starts from WaterData.Z and SpringLatX_i from WaterData.a. When WaterData.f is True, both are read off the surface in WaterData.e, at RES.RES.x for the first and at the first right-surface X for the second. The single letters say nothing about meaning. Some other readers do the same thing under other names, so the water settings have no single clear vocabulary. I'm standardising on PrimaryValue for the second level, UseWaterLine for the switch and CustomSurface for the curve, because that is the set every caller is moving to. I'm not keeping the old names as aliases, since that would leave the inconsistency in place.

Z stays as it is. The logic does not change: same fallback, same condition, same x positions (RightSurface(0) here, RightSurface(1) elsewhere). All callers have to be updated together, so I still need to check for any remaining uses of the old names. A test should confirm that the spring levels are identical with the water line on and off.